The generated type stubs for System.Drawing wrappers handle errors unevenly. CastAs and the other entry points catch exceptions and report them to the host. btp_IsAssignable has no guard, so a failure resolving the handle escapes into native code unreported. IsAssignable should behave like its siblings, reporting the error and returning the failure code instead of crashing or silently losing the error.

Today btp_IsAssignable on the BitmapSuffixInSatelliteAssemblyAttribute stub calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 from an `is` check, with no try block. It is marked UnmanagedCallersOnly, so any exception from the marshaler, such as a bad or null handle, has nowhere managed to go and propagates across the native boundary. The removed doc comment even says so. The neighbouring btp_CastAs already uses the pattern I want. It returns -1 on PyInterruptContextException and calls ExchangeHost.ReportException for any other Exception, then returns -1. I'll wrap the IsAssignable body in exactly that shape, so callers get a single tri-state convention: 1 assignable, 0 not, -1 error. I'll also drop the comment, which would no longer be true. I'm choosing -1 over the 0 used by the cast-style stubs because 0 already means "not assignable" here, and an error must not look like a negative type check.

The same gap exists in many sibling stubs: the printing types, PaperSize, PaperSource, PaperSizeCollection, and BitmapSuffixInSameAssemblyAttribute. They need the identical treatment, and other generated stubs probably need a look too. Native callers of IsAssignable may currently treat any nonzero result as true, so they still need checking to make sure they handle -1. A test should pass an invalid handle and check for -1 with a reported exception. It should also confirm that valid matching and non-matching objects still return 1 and 0.